The bumper intro coroutine in RootMenu reaches into m_bumperElementArray with bare numbers (0 through 5) to pick the "fire", "forget", "and" words, the lit title and the two subtitle neon states. Nothing in the code says which number is which element, so reading or adjusting the animation means cross-checking the array order by hand, and a reordering would silently animate the wrong piece. I want every access in the sequence and in the neon blink to say by name which element it touches, with the animation itself behaving exactly as it does today.

Right now the bumper sequence first loops over m_bumperElementArray to switch every renderer off, then animates slot 0 sliding in from the right, slot 1 from the left and slightly back, slot 2 from behind, then enables slot 3 and hides 0 and 1, bounces slot 3 with a decaying sine spring, and finally enables slots 4 and 5 before running BumperShowNeon, at the end of which slot 4 is hidden again. The meaning of each slot only lives in my head and in whatever order the array was filled in: 0 is the "FIRE" word, 1 "FORGET", 2 "AND", 3 the lit title, 4 the subtitle's off state and 5 its on state.

The problem is purely readability and fragility. Lines like m_bumperElementArray[3].localPosition or m_bumperElementArray[4].renderer.enabled = false give no clue what is moving or being hidden, and anyone tweaking the intro has to reverse-engineer the indices from the animation. If someone ever inserts an element into the array, every literal shifts meaning without any compiler help.

One alternative would be to replace the array with six separately named Transform fields. I do not want that, because the opening loop relies on iterating the array to disable all renderers, and the array is probably populated in the editor, so changing its shape would break serialized scene data. Keeping the array and indexing it through a BumperElements enumeration, cast with (int), names every access while leaving storage and iteration untouched. I need to check whether such an enumeration already exists alongside RootMenu; if not, it has to be declared with members in exactly this order: FIRE, FORGET, AND, TITLE_ON, SUB_OFF, SUB_ON, so their underlying values are 0 through 5 and every substituted index resolves to the same element it does now.

Every literal index in the coroutine and the neon blink gets this treatment: the three word entrances, the switch that enables TITLE_ON and hides FIRE and FORGET, the three TITLE_ON position accesses around the bounce (read start pose, apply spring offset, restore after the loop), the enabling of SUB_OFF and SUB_ON, and the final hide of SUB_OFF after the blink. The loop using i stays as it is since it is a genuine iteration. Note that AND is never hidden when the title appears, which matches current behaviour; I am not changing that, just naming it.

Edge cases are limited because no values change. The abort flag m_bBumperTransitionAborted, the WaitForSeconds pauses, the offsets of 50 units and the 10-unit spring amplitude are all left alone. The one real risk is a mismatch between enum order and array order; if the enum is declared out of order, the animation will quietly move the wrong transforms. Also, the enum should not carry a trailing count member that someone later compares against the array length unless the inspector array length is known to match.

For testing, the thing to pin down is that the sequence is visually identical: FIRE enters from the right, FORGET from the left, AND from behind, the title replaces FIRE and FORGET and bounces back to its start position, and both subtitle states appear with the off state hidden after the blink. A lightweight check asserting that each BumperElements member casts to its expected integer would guard against future reordering of the enum.